When the scene is built in code, the settings panel's music and sfx volume sliders start at zero. That misrepresents the actual audio levels, and touching a slider can suddenly drop the volume. The prize machine is also built with no price set. The sliders should open at sensible defaults, music a little below full and sfx at full, and the prize machine should have a real price. The textual screen dump used for debugging and tests should also report which level is selected, so runs on different levels can be told apart.

Right now the `Slide` helper adds a `Slider` under the parent and hooks `onValueChanged` if a callback is given. It never sets the value, so the "MusicVolume" and "SfxVolume" sliders start at whatever the component defaults to, which is probably 0. The prize machine panel gets a `priceLabel` but its `price` is never assigned. The screen description string lists hp, speed, threat, distance and music state, but not the level.

I'll give `Slide` an optional `value` parameter that defaults to 0 and assign `slider.value` before the listener is attached. That order matters: setting the value first means the sound callbacks don't fire during construction, and other callers that don't pass a value keep their current behaviour. Music gets 0.8f and sfx gets 1. The alternative is setting the value after `Slide` returns at each call site, but that would fire `AdjustMusicVolume` and `AdjustSfxVolume` during setup. I still need to check that the sound system's own starting volumes match these numbers; if they don't, the slider won't show the true level. For the prize machine I'll set `prize.price = 10` right after creating the panel, before the label is assigned. I still need to confirm that `PrizeMachineUI` reads `price` when it refreshes the label and doesn't set its own default.

In the screen dump I'll add `gameplay.selectedLevel` just before the music state. Any test that compares that string exactly has to be updated for the new ", level N" part. Tests should check that both volume sliders report 0.8 and 1 after the scene is built, that no volume callback fired during construction, that the prize price is 10, and that the dump includes the selected level.